Passing a ulong[] buffer with StorageType.LongPixel to the MagickWand pixel functions gives the wrong layout. The native library reads and writes 32-bit LongPixel samples, so on export two samples land in each 64-bit element and the tail of the array stays zero. On import, pairs of samples are read out of each element. Callers expect one sample per ulong element, on the 32-bit scale, in both directions, so ulong buffers become usable.

Today the interop class declares ulong[] overloads that go straight to the native entry points, including MagickConstituteImage, MagickExportImagePixels, the MagickGetAuthenticPixels alias that binds to MagickExportImagePixels, and MagickGetImagePixels. The array is marshalled as-is, but the native LongPixel sample is 32 bits wide. For a 2×1 "RGB" export into six ulongs, the six samples fill only the first three elements. The existing test hides this. It exports a single "B" sample and checks only that longs[0] is non-zero and longs[1] is zero, which a lone 32-bit sample in the low half satisfies.

I'll drop the direct ulong[] imports and route ulong[] through relay methods, in the same spirit as the existing size_t relays. A relay passes a uint[] of the same length to the existing uint[] import, then widens each element back. The import direction does the reverse and narrows. I'm not reinterpreting the memory, because the elements really need to be one sample each. The file header comment should describe this relay. The other ulong[] overloads, such as import and set, probably need the same treatment, and I still need to check them. One open question is what narrowing does with a ulong above uint.MaxValue.

The test should pin the exact layout. Exporting the red and blue pixels as "RGB" LongPixel must give 65535·65537 (uint.MaxValue) in elements 0 and 5 and zeros elsewhere. Importing 2570·65537 and 5140·65537 must come back as shorts 2570 and 5140. Those values are multiples of 257, so they round-trip exactly at this quantum depth.